In the database connection control, editing the Oracle port or the Oracle database name raises no connection-info change notification. Edits to the SQL Server and Access fields do raise one. So listeners miss Oracle edits and keep stale settings. Port edits should report a server change, and name edits should report a database-name change.

The shared TextBox change handler sorts the sender into a category. txtSqlAddr and txtOraAddr raise OnDbConnInfoChanged with DbConnInfoItem.DbServer. txtAccPath and txtSqlName raise it with DbName. txtOraPort and txtOraName are in neither group, so their edits probably fall through to whatever comes after and never report the item they affect. A port belongs with the server address, since together they locate the server. The Oracle name corresponds to the SQL Server database name. So I add txtOraPort to the DbServer condition and txtOraName to the DbName condition. I don't create new enum values, because existing listeners already understand these two. I still need to confirm that both text boxes are wired to this same handler. While here, I also dispose the OpenFileDialog once the Access file browse finishes.

A test should build the control inside a using block and subscribe a list's Add to OnDbConnInfoChanged. It then sets txtOraName to "orcl" and txtOraPort to "1522". It should assert that exactly DbName and then DbServer are reported, in that order.